The road race / relay record class computes wrong leg and total times for the real data. The class expects each checkpoint's pass time as a time of day in seconds and subtracts the race start time from it. But the relay screens hand it the stored pass record, which is already seconds from the start. The result is that a relay's 総合 view shows elapsed times shifted by the start time.

The class should accept pass records measured from the start. It should still accept the next leg's advanced start as a time of day. Leg times, totals and advanced starts must come out right for a relay that starts at 9:00.

Today `RoadraceRecord` treats every number as a time of day. The first leg starts at `startTime`. A later leg starts at the previous checkpoint's `NextStartTime` when one is registered, and otherwise at that checkpoint's pass time. `SectionRecord` is the pass time minus the leg start, and `RecordTime` is the pass time minus `startTime`. That is consistent only if the caller passes clock times. Callers such as CM05100 pass the KIROKU column of TBL_RESULT_SIGI, which is an elapsed record from the start. The advanced start they pass is STARTTIME plus a record, so that value really is a clock time. The two inputs use different bases. With a start of 32400 (9:00), every `RecordTime` comes out 32400 too small. A leg that follows an advanced start also gets a nonsensical section time.

I could make the callers add STARTTIME to each pass record before registering it. That would spread the same conversion over every screen that builds a relay result. It would also keep a clock-time API for data that is never stored that way. It is simpler to declare that pass times are elapsed from the start. The one clock-time input, the advanced start, then gets converted inside the class by subtracting `startTime`. After that, every comparison runs on one base.

In concrete terms, the first leg's start becomes 0. An advanced start becomes `NextStartTime - startTime`. `RecordTime` becomes the registered pass record itself, and -1 when there is none. The fallback leg start, the previous pass time, is already elapsed, so it needs no change. The `advancing` test compares the converted start against `previous.PassTime`, so both sides are now elapsed and it stays meaningful. `startKnown` for the first leg still depends on `startTime >= 0`. So a missing start still marks the first leg as invalid, even though its arithmetic no longer uses the start time. The chaining of `realRecord` is untouched. When no leg is advanced it should equal `RecordTime`, as the property comment promises.

Edge cases to keep in mind: 0 and -1 still mean "no record" through `HasTime`. So a leg with no pass record still yields -1 and breaks the chain. The realRecord then falls back to `recordTime`, which is now the plain elapsed value. If `startTime` is unknown while an advanced start is registered, the subtraction gives a wrong start. I need to check how the non-first branch sets `startKnown` and whether that case is guarded. The class summary, the remarks and the XML docs on `RegisterCheckPoint`, `RecordTime` and `SectionRecord` all describe clock times. They need rewording so the next caller knows which input is elapsed and which is a time of day. The remarks should name the CM05100 convention explicitly.

The end-to-end test should drive the real path. Set up competition 9720 with a three-team relay whose heat has STARTTIME 32400. Enter leg times through CM05500 in CM05100's 区間 view, then read the 総合 view. Under Mono, selecting the record cell keeps the previously chosen cell selected. So CM05100 needs to clear the selection of `dataGridSection` before selecting the row to edit. Otherwise the test edits the wrong row.

The test should pin down three things. Totals equal the entered elapsed records rather than values offset by 32400. Section times are the differences between consecutive pass records. An advanced start given as 32400 plus a record produces a section time measured from that record and sets `IsAdvancing`.